The game clients' packet code calls byte helpers with names like br.gvn, br.aoi, br.aoj and br.aol, which say nothing about what they do. That makes reading and changing the wire format for scores, bets and control opcodes error-prone. The helpers should have descriptive names, applied the same way across every game, with the packets on the wire unchanged.

In this file, the server result handler reads three longs in a row with br.gvn: ServerScore, CsScore and GameScore_Server. Each read advances Position by sizeof(long), and two more bytes are skipped after them. sendStart builds its request with br.aoi, joining the CMD_START_PLAY byte with br.aoj((int)money). flashGameControlScoreAniFinish sends CMD_END_PLAY through the same br.aoi before passing it to GameNetworkMgr.Current.aox. The bytes themselves are fine. The trouble is that nobody can tell from the names that one call reads a long, one joins arrays and one turns an int into bytes.

I'm replacing them with NetUtil.ReadLong, NetUtil.Concat and NetUtil.ToBytes, matching the other games, which use an A.NetUtil prefix. This file calls them without the A. prefix, like br before, so I should check the using directives so it resolves to the same class. The overloads need care. br.aoi meant both array concatenation and a two- or three-byte int. br.aoj meant both an int-to-bytes call and a four-byte int. br.aol gave short bytes. Each one has to map to the right new name. A test should check that ReadLong at an offset and Concat plus ToBytes give the same bytes as before.